Several scripts carry needless or mismatched expressions. Generic `GetComponent<T>()` results get cast again with `as`. Vector2 fields are built from `new Vector3`. A step object is looked up in a list only to return itself. The code should say plainly what it means, with no change in behaviour.

In the player script, `GetComponent<StepBase>()` already returns a `StepBase`, so the trailing `as StepBase` does nothing and only adds noise. I drop it in both the Y-position update and the jump setup. The damage path is odder. It sets `_nextStepObj` to `floorManager.stepList[ floorManager.stepList.IndexOf( nextStepObj ) ]`, which hands back the same object it searched for. That costs a linear search. It would also throw if `nextStepObj` were not in the list, because `IndexOf` would return -1. If a missing object were meant to be caught, an explicit check would be the fix, but nothing here relies on the throw. So I assign `nextStepObj` directly. The null case already returns early to IDLE above this line, which I leave alone.

The same cleanup applies elsewhere. The camera manager has the redundant `as Camera`. The GUI rule and network indicator initialise Vector2 fields from `new Vector3`, which only works through an implicit conversion that drops z, so those become `new Vector2`. A test should pin down unchanged behaviour: after damage, `_nextStepObj` equals the step passed in and the state is DAMAGE.